Many of the COM coclass wrappers in the xTInstrument namespace, such as NOCClass, NanochemixGasClass, the Nanochemix nozzle and status classes, and several Parameter…Class types, say they implement one or more …Events_Event interfaces but declare none of those events. As a result the classes do not fully satisfy the interfaces they list, and callers cannot subscribe to events through the class type. Each class should expose every event its listed event interfaces define, so the wrappers build cleanly and event hookup works the same way across all of them.

Right now each of these coclasses is declared as a plain public class. It carries the COM attributes (ComSourceInterfaces, Guid, ClassInterface set to None, and for some TypeLibType) and implements its primary interface, its coclass interface, and one or more event interfaces. NOCClass, for example, lists both IDetectorEvents_Event and INocEvents_Event. The bodies hold documented members and, for the Parameter classes, InternalCall externs such as GetAccess. None of them declares the events that their …Events_Event interfaces require.

The event interfaces are where the requirement comes from. IMementoEvents_Event declares OnMementoChanged. IAlignmentProcedureEvents_Event declares OnAllowedChanged and OnCurrentStepChanged. A class that names such an interface has to provide those events, and these classes do not. I need to add matching public virtual extern event members, in the same style as the existing InternalCall externs, typed with the …EventHandler delegates the interfaces use.

I could write the events directly into each class body in this file. I would rather mark the classes partial and keep the event members in a separate companion file, where each class gets its own small partial block and a short summary naming the interface it serves. That leaves this already large file structurally unchanged apart from the modifier. It also keeps the event surface in one place, so it can be checked against the interface definitions. The companion already uses this pattern for AlexMementoClass, AlignmentProcedureClass, AperturesClass and others. The classes changed here, NOCClass and the Nanochemix and Parameter classes, probably get their blocks further down in that file, and I should confirm each one is actually there. Every declaration of a partial type has to carry the partial modifier. So any class that gains a companion block has to change here too, and the other parts must not declare a conflicting base type or accessibility. The companion parts declare only public partial class with no base list, so the attributes and interface list stay here.

There are some edge cases. Some event interfaces are empty; IActionEvents_Event, for one, has no members, so classes that only list those need no added events. A class with two event interfaces, such as NOCClass, needs the union of both event sets. If both interfaces declare an event with the same name, one public event can satisfy both only when the delegate types match, and that still needs a look per class. The event signatures in each partial must match the interface's delegate types exactly, or the interface stays unimplemented.

Other files change alongside this one. The coclass interfaces (Acquisition, AlexMemento and so on, carrying CoClass pointing at the …Class types) and the …Events_Event interfaces are declared elsewhere. The delegate types they reference must exist under the exact names used. I also want to search the project for any other class listing an …Events_Event interface that is still non-partial or missing its events, since only part of the set is touched here.

For tests, the main check is that the assembly builds, because a missing event is a compile error against the interface. Beyond that, a reflection test could go over every type in xTInstrument. For each implemented interface whose name ends in Events_Event, it would use the interface map to assert that every event declared on the interface maps to a public event on the class with the same handler type. Another assertion should check that the Guid and ComSourceInterfaces attributes on the changed classes are unchanged.